The WCDMA layer 2 report settings do not get their category through to the settings grid. The category attribute on each report property refers to a Resources class under the MIVOTO properties namespace, but the part's general Resources class, which holds the category name, probably lives under the EMP properties namespace. So the project either fails to compile here or cannot find the localized category text. The GSM layer 2 report settings have the same fault. The WCDMA settings should build and show their localized category, with each report's display name and description left as they are.

Each report setting in this class (RlcAmHeaderReport, RlcUmHeaderReport, RlcAmControlPduMessage) carries three localization attributes. The category one looks up the key "TvpLayer2ReportsWcdmaName" on NORRIRA.Equipment.MIVOTO.Properties.Resources. The display-name and description ones point to NORRIRA.Equipment.MIVOTO.Properties.TvpLayer2ReportsWcdmaResources. Several related files in this part now reach the shared Resources class through NORRIRA.Equipment.EMP.Properties.Resources, often with an explicit alias. That suggests the general Resources type sits under the EMP properties namespace and the MIVOTO-qualified name does not resolve. I still need to confirm that the category key is really defined on the EMP Resources class. Otherwise the attribute will compile but fall back or fail when it runs.

The fix is to point only the category attribute's type argument at NORRIRA.Equipment.EMP.Properties.Resources. The per-report TvpLayer2ReportsWcdmaResources references stay as they are. Those resources belong to this report set, and nothing suggests they moved. Other files use a using alias for Resources to work around the NORRIRA.Resources namespace hiding the class. Here, though, every attribute is already written with a fully qualified type, so a qualified name fits the file. It also removes any question of which Resources the typeof picks up. Adding a Resources class under MIVOTO.Properties just to satisfy these attributes would duplicate strings and split the category text across two places, so I am not doing that.

The same correction goes into the GSM layer 2 report settings for "TvpLayer2ReportsGsmName". That class also gains a constructor that takes an instance identity and passes it to the base class. I should check that no other settings class in this namespace still names the MIVOTO-qualified Resources in a category attribute. I also need to check that no further report properties exist lower in this file that need the same edit.

For testing, the assembly has to build. A check should also read the category attribute from each of these properties and confirm it resolves to the localized text for the key, not the raw key or an empty string. The display name and description should still come from the per-report resource classes.